When I choose Russian in the language menu, the game shows Russian. But the next time the game launches, it has not kept Russian. The stored language reads as 1. I want Russian to be remembered across launches like every other language. The next tap on the language button should still move on to the language after it.

Today the language-button handler increments diller and then walks a chain of branches keyed on its value. In the branch for 10, "Russian", it sets diller back to 1 before applying the Russian texts. The store that follows that branch then saves 1, not 10. So a later Start reads 1 and does not show Russian. The wrap-around is done too late, after the value has already been used for saving.

I'll move the wrap to the top of the handler, before the increment. If diller is 10, it becomes 1, and the increment then gives 2. The Russian branch leaves diller at 10, so the store saves 10. The next tap still lands on 2, as it does now. The comment in the Russian branch needs updating. The test should pin down three things: the stored value is 10 after reaching Russian, a fresh Start still shows Russian, and the next tap gives 2 with the Turkish singleplayer text.